When the live scene test finds that the day-2 fade transition has not finished, the failure is not recorded like other failures. The result file gets no FAIL entry and the player keeps running. A headless run should report this failure and exit with an error code.

The check on `siteDay.state.day == 2 && !siteDay.Busy` runs after `yield return StartCoroutine(siteDay.TestTomorrow())`. The comment notes that this step sits outside the try blocks because it yields. So when `Require` throws here, no handler catches it. The exception probably only ends the coroutine, and nothing writes "FAIL: " to `resultPath` or calls `Application.Quit(1)`. An automated run would then hang or look as if it passed. I can't put the yield inside a try that has a catch, because C# iterators don't allow it. The yield stays where it is, and I wrap only the `Require` call after it in its own try/catch. The catch writes the exception to `resultPath`, logs it, quits with code 1 and does `yield break`, so the screenshot and later steps don't run.

This matches how the other failures are probably handled, but the existing catch blocks still need a look to confirm the same write-log-quit pattern. A test should confirm two things. First, if the fade is still running on day 2, the result file starts with "FAIL:" and the exit code is nonzero. Second, a normal pass still reaches the screenshot.